The schedule view works out for itself which owners it shows: the visible owners of its calendar, or only the unassigned owner when no owner is visible. Other schedule controls need the same list, and each copy risks disagreeing with the others on order or on the no-visible-owner fallback. The calendar should expose this list publicly as the one definition. This view should then read it from there, so that its active owner, its columns per day and its column-to-owner mapping stay in step with the rest of the schedule. The view's behaviour should not change.

Today the view has a private LogicalOwners property. It walks CalendarInfo.Owners, keeps those with Visible set, and adds Owners.UnassignedOwner when none qualify. It returns a fresh Owner array on every access. ActiveOwner, LogicalOwnerCount, the owner-to-column mapping and the column-to-owner switch all go through it. None of that is specific to this view. It is a property of the calendar, so I am moving the rule onto CalendarInfo as a VisibleOwners property backed by a small VisibleOwnersCollection. That collection applies the same filter and the same fallback, and offers an indexer and IndexOf. The view will then ask the calendar instead of keeping its own copy.

I considered having VisibleOwners return an Owner array so that the call sites stay almost as they are. A typed collection reads better as a public surface, though. Its IndexOf uses the inner list's IndexOf, which compares the way Array.IndexOf did, so lookups behave as before. Like LogicalOwners, the new property builds a new collection on every get, so the cost does not change. In ActiveOwner I take one local reference and use it for both the IndexOf check and the indexing. The OwnerWithinDate case of the column-to-owner path still rebuilds the list once for the indexer and once inside LogicalOwnerCount, which is the same amount of work as now.

The edge cases carry over unchanged. The fallback means the collection always has at least one entry, so owners[0] in ActiveOwner stays valid when the active owner is hidden or null. The owner-to-column mapping still clamps a -1 from IndexOf to 0 with Math.Max. With NoGrouping, LogicalOwnerCount is still 1. Once the private property is gone, I need to check that nothing else in the file or its partials still refers to LogicalOwners. The ArrayList import may no longer be needed here either.

Tests should pin down several cases. The active owner falls back to the first visible owner when it is hidden. With no visible owners, the unassigned owner alone is used, and the count is 1 per day under grouping. For both OwnerWithinDate and DateWithinOwner, mapping an owner and day to a column and back returns the same owner, in CalendarInfo.Owners order.